Calling Update on the generic repository for an entity whose row has already been deleted throws a concurrency exception instead of returning false. Update should return false when the row no longer exists, the same way Delete does. A real conflict on an existing row should still throw.

Right now Update marks obj as Modified and returns whether SaveChangesAsync affected more than zero rows. The comment claims it returns false when no row was affected, but it never does. When EF issues an UPDATE that matches no row, it raises DbUpdateConcurrencyException, so a missing row comes out as an exception. That exception also covers a genuine conflict, where the row exists but its RowVersion has changed. I can't turn every concurrency exception into false, because that would hide real conflicts.

So I'll catch DbUpdateConcurrencyException and check with AnyAsync on context.Set<T>() whether a row with obj.Id still exists. If it does, I rethrow. If it doesn't, I return false. The extra query only runs on the failure path. The integration test should delete an entity and then assert that Update on it returns false, right after the existing Delete assertions.